Change events for a tree should be registered and delivered per tree. Property and collection notifications must not race each other when handlers register or fire at the same time. Generated code, such as the example model, needs one per-tree place it can reach to raise both kinds of event.

The file already has a class that binds one level to "the manager's containers" and picks the property or collection container by instance kind. The example's generated Item code reaches EventManager.mInstancePropertyChanged and mCollectionInstanceChanged and calls ForEachLevelNotify only when Root is not null. So I need a small internal class that owns both EventDelegatesContainer instances for one tree. I give it one shared lock object and pass that object into both container constructors. With one lock, registering and notifying for instances and for collections serialize together, so neither kind can interleave with the other. Two separate locks would allow that, and ordering across a property change and a collection change in the same tree could get tangled.

The fields are readonly and internal. Both the binding helper and the generated code use them directly, and they never change after construction. I still need to check that EventDelegatesContainer's constructor takes the lock object and uses it. I also need to check how an instance reaches the manager for its tree. A test should register a property handler and a collection handler on one tree and check that both fire, highest level first. It should also check that an object without a Root raises nothing.